The panel setup test carries its own private machinery for driving dialogs: a timer-based helper for answering the delete confirmation, a login-and-open-Setup routine, and raw reflection to reach into Mono's save dialog and raise a drop on a list view. Other test classes carry their own copies of the same things, each slightly different. The test should drive the Setup window, the confirmation box, the association-bus chooser and the Save As dialog the same way every other test does, so that all tests share one set of helpers and a fix to dialog handling reaches all of them.

PanelSetupTests defines two private helpers. Answer starts its own 40 ms timer and runs an action on the first visible open form that matches a predicate. OpenSetup queues a LoginForm1 answer with the password "setup123", queues a Setup handler that BeginInvokes the test body, catches any exception, closes the dialog, and then pumps for up to 60 seconds before rethrowing the exception. The body also uses reflection directly: it calls Control.OnDragDrop on lvSelectedChans, and it reads the DialogForm's "owner" field and FileDialog's fileNameComboBox and openSaveButton to type a file name and press Save.

Answer exists because of how the watcher in Ui used to work. The comment says the watcher answers a form instance only once, and ConfirmDialog1 is shown twice here, Cancel and then OK, through its default instance. The old Watch dropped invisible forms from handled only at the start of each tick. A dialog that closed and reappeared between two ticks therefore stayed in handled and was never handed over again. The Ui module now marks a form through Take, which hooks VisibleChanged and releases the form the moment it hides. With that in place, a plain Ui.WhenShown(Of ConfirmDialog1) works for both answers, and the extra timer can go.

The Setup login flow is the same one LoginSettingsTests had as its private InSetup. MainMenuTests had its own WhenDialog/Answer pair for file dialogs, and LoginSettingsTests had PickFile. Each copy does the same Mono DialogForm reflection a little differently. Ui now records the DialogForm type and matches pending dialogs with a predicate instead of a Type, so a shared WhenFileDialog(path) can sit alongside the shared InSetup and a Raise helper for protected On* methods. I would rather move these helpers into one shared place than keep a third copy. That way, a change to Mono's dialog internals needs fixing in one spot. I am not adding more predicate overloads to Answer, because that would keep a second watcher running beside the real one.

I have to check the details of the shared InSetup before I depend on it. The LoginSettingsTests version switched to the tpPrgSettings tab before running the body. It also waited only 30 seconds, and it did not catch and rethrow exceptions the way OpenSetup did. This test sets cbExistingPanels and TabControl2 itself, so a TabControl1 switch probably does no harm. But an assertion failing inside the body must still fail the test and close Setup, not leave the pump to time out. I need to confirm that the shared version keeps that behaviour, or gains it. The same goes for the confirmation box: Ui.WhenShown has to run its action outside the watcher tick, or the Setup body would block on ShowDialog.

The body of the test keeps its steps and assertions. These are: editing Panel 1 and dropping Cue onto its buses, refusing an empty name, a cancelled bus choice that leaves 16383 everywhere, Cancel Changes restoring "Vert", deleting Panel 0 after a cancelled first attempt, and Save As pointing lblCurrentPnlCfgFile at Other.saspcx. Only the way each dialog is answered changes, and the indentation moves with the shorter helper name. Once Answer and the reflection are gone, the Imports System.Reflection line has no use.

The test should pin down that the second ConfirmDialog1 is actually answered. pnlinfo must stay at length 3 after Cancel and then become Studio and Vert after OK, because that shows a re-shown default instance gets handed over again. The Save As step must still produce exactly the typed path. Running MainMenuTests and LoginSettingsTests as well will show whether the shared helpers behave the same for every caller.